When a file is moved up or down in the project tree, its stored order number is saved as the node's zero-based position. Everywhere else, order numbers start at 1. After a move, sibling order values no longer match the 1-based sequence. That can skew later ordering and the next-order calculation. Moved items should keep a consistent 1-based order.

The move-down handler swaps a node with its NextNode and then writes OrderId from the TreeNode Index. The move-up handler does the same with PrevNode. Index is zero-based, so two swapped siblings end up one below their 1-based positions while their neighbours follow a 1-based scheme. Other code assigns new items max order plus one through GetMaxOrderByProjectFile, which probably assumes orders start at 1. I'll add one to each Index in both handlers. I won't renumber every sibling here: the tree order already matches the stored order, and both swapped rows get saved through ProjectBll.Update.

A related issue is reparenting a file or folder, which should also append it at max+1 under its new parent. The move test should check that after a move down, the children read 地梁表1 and 基础表2, and the tree text matches. A copy or reparent test should check that the root's children read 土建1 and 乙目录2.